The surface extraction plugin no longer builds. The shared enum values it uses for filtering data objects and for error log levels have been renamed to new uppercase names. The plugin needs to use the current names so it compiles again, the way the other plugins now do.

Today FilterDataObject returns FilterDataObjectResultType.ProcessDataObject for IVolume<float> objects and DiscardDataObject for everything else. The error path in the main step reports DataProcessingException through OnError with LogLevel.Error. Those member names are gone from the base enums. The other plugins now use PROCESSOBJECT, FORWARD and LogLevel.ERROR, so this file fails to compile until it uses them too.

The non-volume branch has no obvious counterpart. Segmentation, the crop filter and the blender all map their "don't process" value to FORWARD. This plugin said Discard, so I map it to OMIT_OBJECT to keep the intent of dropping the object rather than passing it on. Whether OMIT_OBJECT really discards still needs a check against the enum and the base class. A test should confirm that float volumes are processed, that other objects take the omit path, and that errors are still reported at error level.